EmailSender reports its failures through a lowercase `message` field on EmailResult. That name breaks the naming used elsewhere and does not say that it holds error text. The wanted outcome is an explicitly named error-message property that every failure path of the send method fills in the same way, so callers can display the reason reliably.

Today every error return in EmailSender builds an EmailResult with ResultType set to EmailResultTypes.Error and puts its text in `message`. There are four such paths. One is the check for not being signed in with a Google account, and another is the empty or null toRecipients check. A third is a failed HTTP response, where the response body is read into the result. The last is the catch block, which stores ex.ToString(). The field name is lowercase and generic, unlike the PascalCase properties around it, and it hides that the text only matters on errors.

I am moving all four paths to an ErrorMessage property. The message texts and result types stay exactly as they are. EmailResult itself has to expose ErrorMessage, and every caller that reads `message` needs a look and an update, or the build breaks. A test should check that an empty recipient list yields Error with "Please enter a recipient email address." in ErrorMessage, and that a non-success response puts its body there.